The level-data test still expects a LightExit at tile (2, 4) of the first level. That level's data now puts a light core there, so the assertion no longer matches the shipped grid. The test should check for the core that the level actually contains, so the suite stays green and keeps protecting the level layout.

The test loads the first level and checks particular tiles. It expects a LightSource at (0, 0), a static ReflectivePrism at (0, 2), LightExits at (2, 0) and (2, 4), and a vacant tile at (1, 1), and then it checks for a "Two Ways" control. The level's data now holds a light core at (2, 4) instead of an exit, so GetComponent<LightExit>() returns null there and the assertion fails. The fix is to assert GetComponent<LightCore>() at that tile. I keep it a NotNull check, in line with the other tile assertions. I don't loosen it to accept either component, because the point of the test is to pin the exact layout.

Related tests probably move along with the new level design. The walkthrough for this level presumably needs an extra drag to route light into the core. The "Two Ways" test also overrode the level's grid with a red-core layout, and that override can likely go now that the real data has a core.